Each test class in the mod's test project keeps its own copies of the same small helpers. There are private setters and getters for non-public fields done through reflection, and there are factories that create a named object, a Text label, or a labelled control. The copies have drifted. Some take a Transform as parent and some a GameObject. The reflection binding flags differ, so one version skips public fields. Names differ too: one file says SetPrivate where another says Set. The goal is one shared set of helpers that every test class uses the same way, so that new tests read alike and a fix lands in one place.

In the select tests I have five private helpers. Go creates a GameObject and parents it under an optional Transform. Txt adds a Text whose string is its own name. Labeled wraps a Txt child in a named object. Set and Get reach fields through reflection with Instance, NonPublic and Public. The pause/game tests duplicate this as Label, a Labeled<T> taking a Transform, and SetPrivate, whose flags leave out Public. The editor tests have their own Obj with an active flag, plus Set, Call, and an Any constant. This is three dialects of one small toolkit. It is also a latent difference: SetPrivate would throw on a public field where Set would not.

The ModTest base class is where it belongs, since every test class already derives from it for Spoken, Tap and Said. I'm putting protected Set, Get and Call there with one Any flag set that covers public and non-public instance fields. I'm also adding an Obj(name, parent, active, y, x) that sets a world position, and a Txt alongside it. That subsumes the editor's Obj and the select tests' Go, so Go goes away rather than becoming a second name for the same thing.

The parent parameter becomes a GameObject instead of a Transform. Almost every call site here already holds a GameObject: board.gameObject, c.modal_confirm_container, c.tromb_workshop, cards[i]. Passing .transform was just noise. A Transform-based API would need .transform at those sites for no gain. The local Labeled helper stays in this class, because a captioned object is specific to these tests. Its parent type changes to match, and it builds on Obj and Txt from the base class. System.Reflection is no longer needed here.

LevelSelect becomes internal rather than private. Another test class probably wants to reuse the level-select scaffolding, and I'll still need to look at which one. The editor tests have a local Heard that checks lines are among what was spoken. The base class gains a stricter Heard that asserts exactly what was spoken and then clears the list. So the editor's version has to become AssertSaid to avoid hiding the base member with different meaning.

Behaviour to watch: the new Obj sets a world position of (x, y, 0) after parenting. With defaults that puts the object at the origin in world space. The old Go never touched position, so a fresh object also sat at the origin under a parent that was itself at the origin. Only tests that move parents could notice, and the ordering-by-y buttons in the editor tests set position explicitly afterwards anyway. Obj also calls SetActive(active) with true by default, which is a no-op for new objects. The select tests deactivate things afterwards themselves, as with helppanel and modal_confirm_container, so that still works. Reflection now includes Public in every file. That only widens what resolves, so the old SetPrivate uses keep working.

No new assertions are needed. The existing tests are the check: the leaderboard, collections, delete confirmation, char select, workshop, multiplayer and card tests must still produce the same spoken sequences and state. Everything compiling against the shared helpers, with no leftover local duplicates and no ambiguity between the two Heard meanings, is what I need to confirm.